The flight test that checks summary-page notes reaching a started PIREP activates the summary page only after the flight has begun. In the real app the page exists before the flight starts. The test should follow that order so it covers the real path.

Right now the test starts the flight, waits for the PIREP to reach Boarding, and only then builds the ReactiveUI app and creates and activates the SummaryViewModel. In the app, the summary page is set up and activated before any flight starts. It then learns about the session through the SessionStateChangedEvent subscriber it is given. Activating it late means the test probably never covers a view model that was already listening when the session began. So a bug in how it picks up a newly started session could go unnoticed.

I'm moving the RxAppBuilder setup and the SummaryViewModel construction and activation ahead of StartFlightAsync and the Boarding wait. I'm also rewording the comment to say the page activates before the flight and passes on notes typed during it. The rest stays as it is: setting PirepNotes to "Smooth ride", waiting for session.Pirep.Notes to match, and the cancel assertions that follow. The test should now pin down that a view model activated before the session still sends its notes to the live PIREP.